The agent assumes Windows lives on the C: drive. When the agent's setup step restarts ctfmon, it launches it from C:\Windows\System32. It also registers the QuamevelAgent URL protocol handler pointing at C:\Zalvinor\Quamevel\QuamevelAgent.exe. On machines whose system drive is some other letter, the restart fails and the protocol handler points at a missing executable. Both paths should follow the machine's actual system drive. Separately, an unrecognized minion agent name should not be added to the minion agent list.

Right now the setup routine kills ctfmon, sleeps for a second, and starts it again from a hard-coded "C:\Windows\System32\ctfmon.exe". It then writes a shell\open\command value under HKLM SOFTWARE\Classes\QuamevelAgent that also hard-codes "C:\Zalvinor\Quamevel\QuamevelAgent.exe". On a non-C system drive the Process.Start throws into the catch, so the log line and the registry writes after it are skipped. `QuamevelAgentUtil` already exposes a `systemDrive` value, so I'll build both paths with string.Format around it rather than adding another lookup here. The format strings put ":" after the placeholder, so `systemDrive` has to be just the letter. I still need to confirm how it is populated. I'll keep the existing quoting and the "%1" argument exactly as they are.

In the minion registration switch, the default case currently breaks, and execution falls through to minionAgentDic.Add(minionAgentName, port). An unknown name therefore gets inserted with whatever port value it holds at that point. Returning from default skips the Add, so only the known cases register. A test should cover a system drive other than C: and check both the ctfmon path and the registry command string. A second test should check that an unrecognized agent name leaves minionAgentDic unchanged.